The quick tag dialog's compact (ungrouped) layout has no way to say in what order it lists tags. The arrange mode can carry a grouping for the grouped layout, but nothing expresses the compact layout's sort: by name, by usage count, by last usage time or by creation date. That order needs its own value, with the same equality, hashing and ordering rules as the other declaration types, so arrange modes can be compared and stored. Separately, the catalog item union is named `cn2`, which tells a reader nothing; callers should refer to it as `CatalogItem`.

The catalog union is an abstract class `cn2` with three cases. Two carry no data and are held as static singletons (`_unique_Cn2_items_without_color` and `_unique_Cn2_items_whose_color_has_no_name`). The third, built by `NewCn2_items_whose_color_has_name_and_id(string, int)`, carries a name and an id. `TagOf` maps the case classes to 2, 1 and 0, and comparison and hashing go through it. I also need a new sort-order type for the compact mode. `arrange_mode_quick_dialog` will hold it in its `Amq_compact` case and compare it through the comparer-taking `CompareTo(object, IComparer)`, so the new type must implement `IStructuralComparable` as well as `IComparable` and `IStructuralEquatable`.

No case of the new `compact_sort` carries data, so I won't copy the abstract-base-plus-subclass shape that `cn2` needs for its data-carrying case. It becomes a plain class holding a readonly `int _tag`, with one static instance per case: `Cs_name` 0, `Cs_usage_count` 1, `Cs_last_usage_time` 2, `Cs_creation_date` 3. The constructor is internal, so outside code can only reach the four singletons. Each case gets a static getter marked with its `UnionCase` number and an `IsCs_…` property that checks `Tag`. That order is the ordering contract: name sorts lowest, creation date highest.

Comparison is `_tag - obj._tag`, and a null argument returns 1, so null sorts below every value. Both object overloads cast and delegate to the typed `CompareTo`. Passing a value of another type therefore throws on the cast, the same way the existing types behave. Equality compares tags in all three `Equals` forms and returns false for null or for any other type. `GetHashCode(IEqualityComparer)` returns the tag, 0 through 3, which agrees with equality. The parameterless overrides of `GetHashCode` and `Equals` are sealed and delegate to those. `__DebugDisplay` uses the same `%+0.8A` format as the other unions.

For the rename I replace `cn2` with `CatalogItem` in the class declaration, both static fields, the constructor, both case getters, the factory, `TagOf`, `__DebugDisplay` and the `CompareTo` overloads. The case classes and case names keep their `Cn2_` prefix. The property and factory names `Cn2_items_without_color`, `Cn2_items_whose_color_has_no_name` and `NewCn2_items_whose_color_has_name_and_id` stay as they are, so the only thing that changes for callers is the type name. Anything else in the project that names `cn2` (partial parts of the class, case class declarations, serializers, UI code) probably breaks at compile time and still needs a look. Because the class is `[Serializable]`, any stored data that records the type name should be checked too.

The `arrange_mode_quick_dialog` side needs its union plumbing: the `NewAmq_compact(compact_sort)` and `NewAmq_grouped(group_by)` factories, a `Tag` of 0 for compact and 1 for grouped, and comparison that sorts compact before grouped and then defers to the items. Its hash mixes each item's hash with the case index.

Tests should pin down four things. First, the four sort orders compare strictly in the order name, usage count, last usage time, creation date, through both the typed and the comparer overloads and in both directions. Second, each singleton equals itself and not the others, and hashes match equality. Third, compact arrange modes sort before grouped ones. Fourth, under the new name, `CatalogItem` values with a name and id order ordinally and case-sensitively, so "B" sorts below "a".